When several admin requests reach the RCON service at once, they share one connection and can interleave their packets, so a caller may get another command's reply or a garbled one. The service should send each command and read its own answer, even under concurrent load. Two more faults need fixing. On servers whose culture writes decimals with a comma, teleport coordinates go out as "1,5", which the game misreads. And a dropped or truncated login reply currently counts as a successful login. Reconnecting should also stop leaving the previous client open.

Right now `ConnectAsync` builds a fresh `TcpClient` and stream and overwrites the fields without closing the old client. It then writes the auth packet (type 3) and treats any reply id other than -1 as authenticated. `SendCommandAsync` writes a type 2 packet with `_packetId++` and reads exactly one response, ignoring its id. Nothing serialises the write and the read. Two requests can therefore both write and then each read whichever packet arrives first, and both can race on `_packetId++` and on the stream fields. The reply id is ignored, so nothing catches the mix-up.

I'll make each exchange exclusive: connect plus auth, and every command's write plus read. The existing `_lock` object can't be held across an `await`, so I'll add a `SemaphoreSlim(1, 1)` and wrap each critical section in `WaitAsync` with a `Release` in `finally`. The semaphore isn't reentrant. The connection check at the top of `SendCommandAsync` can call `ConnectAsync`, so I'll take the semaphore only around the send and receive that follow that check. Taking it around the whole method would deadlock on reconnect. Matching replies by packet id would be another option, but with a single reader it adds a demultiplexer for no gain. One command at a time is what the protocol expects anyway.

Inside the locked connect I'll close the previous `_tcpClient` before replacing it. On a failed login I'll also close the new client before throwing. A half-authenticated connection should not stay around for the next command to use. The next command's check should then see it as disconnected and try again, though that check's exact condition still needs a look.

`ReadPacketAsync` currently returns id 0 when the size prefix or the body comes back short. During auth, 0 is not -1, so a closed socket or truncated reply passes as a successful login. I'll return -1 in both short-read cases, so auth treats them as a failure, and I'll update the comment to say so. For ordinary commands the id is ignored, so they still get an empty body as before. That change only affects the auth check.

The culture issue sits in `TeleportPlayerToCoordsV2Async`, which interpolates floats with the current culture. I'll use `FormattableString.Invariant` so decimals always use a point. The controllers that build `tpto` commands from coordinates interpolate the same way, so they need the same treatment. I'll look for any other numeric interpolation that goes to the game.

For tests, the fake RCON server should be able to compute its answer from the command body. Then a test can fire several kill requests at once and assert that each response body carries its own command, with a timeout so a deadlock fails fast rather than hanging. A comma-culture test should set `CultureInfo.DefaultThreadCurrentCulture` to a culture with a comma decimal separator and assert that coordinates go out as "1.5". It changes process-wide state, so it must run in a collection that disables parallelisation. It should probably cover the RCON `tp` path as well as the file-based `tpto` paths. A check that a wrong password, or a server that closes the connection during auth, makes the login fail would pin the -1 change.